The story player tests only exercise a hand-assembled player. Nothing checks the path a real user takes: the app boots, reaches the hub, the content manager opens a downloaded story, the reader moves past a milestone page, exits, and lands back in the hub with that progress saved. A broken scene wiring or a lost progress save would go unnoticed. I want a test that drives this whole round trip through the real scenes. I also want the player setup the tests use to match what the scene holds, so the two cannot drift apart.

Right now the test fixture builds the player by hand. It creates an inactive root and adds StoryNavigationStore, a font cache with one entry per StoryFontType, the bundle manager, resource fetcher, persistent loader, page loader, preloader and progress notifier. It then adds a loading renderer with its child images and text, the StoryRenderer with its page container and music player, the unloader, and the content renderer with its default delegate. A local Child helper makes each RectTransform child except Loading. All of this lives in the test file, so only these tests can use it.

For an end-to-end test I need a registered "StoryPlayer" scene that the content manager can switch to. That scene has to hold the same player objects under the StoryPlayerScene's non-customizable root, with StoryPlayerPeldaNorContentRenderer as the host. If I copy the wiring into a second place, the two copies will drift. So I am moving it into a shared StoryPlayerScenes.BuildPlayer(root) in the PeldaNorPlayer namespace. It returns the content renderer. The scene builder calls it, and so does the existing fixture, which then reads StoryRenderer back from the root with GetComponent. Child moves along with it. BuildPlayer expects an inactive root, so components wake with their links already set. The fixture keeps calling SetActive(false) before the call and SetActive(true) after it, then steps the engine. That ordering matters.

The new test registers StartScenes and StoryPlayerScenes and loads the bootstrap scene. It runs until the hub is active, pressing OK on any message box that appears on the way. I do not know in advance which boot prompts will show, so dismissing them inside the loop is sturdier than expecting a fixed sequence. Next it writes a close-button image bundle and a story.json into persistentDataPath/content/5643. The story has two pages, and the second has IsMilestone set. The test reuses WriteImageBundle through a throwaway Player that holds only a BaseUrl. Then it calls ContentManager.OpenStoryPlayer with StoryID "5643" and EnglishTitle "Crazy Friends".

The assertions need to pin down several things. The player scene becomes active and the navigation store reaches Reading. The current story's Name comes from the host parameters ("Crazy Friends"), not the "x" in the JSON. That part is worth pinning because it shows the host passes its metadata through. After GoToNextPage the store is back in Reading. After ExitStory the hub is active again. Last, StoryPlayerDatabase reports milestone 1 reached for "5643", which proves progress is saved on exit. Each wait is bounded: 2000 steps for scene changes and 600 for the page turn.

The risky part is leftover global state. Booting the real app registers MonoBehaviour stores and the ActionLog with MKDispatcher, and those would leak into later tests. So a finally block walks store ids from 0 through ActionLog.StoreID and unregisters every store that is a MonoBehaviour or the ActionLog. It runs even when an assertion fails, so one failing test does not cascade into others.

I still need to check that the content database maps ContentType.StoryPlayer to a scene named exactly "StoryPlayer". I also want to confirm that StoryPlayerScene picks its root correctly for a non-customizable story. The new file has to be in the test assembly too, and the test file needs using directives for PeldaNorPlayer and SceneManagement.